After actions in the received-invoices screen, such as requesting a download, checking a request, checking an invoice with the SAT, setting a payment date or toggling deductible, the result message in the status line is written before the screen reloads its lists. The reload comes last, so what the user sees at the end may not be the outcome of what they just did. The result of the action, success or error, should be the last thing shown once the grids are up to date. Other views that follow the same pattern should behave the same way.

In this view each action handler calls the ApiClient and writes its result or a ❌ line into MensajeText. Only then does it await RefrescarAsync, or CargarRecibidasAsync in the payment-date and deductible handlers. That last step reloads the settings, the companies, the e.firma state and the grids, or only the invoice grid in the case of CargarRecibidasAsync. It probably touches the status line too, or at least it runs after the message. Either way the outcome text is not the final word, and any status the reload writes replaces it. OnSolicitar is a bit different: it re-enables SolicitarBtn in finally and runs RefrescarAsync after the try block. Its comment says PintarFiel resets the button during that refresh.

The fix is to reload first and write the message last. In OnVerificar, OnVerificarSat, OnMarcarPagada and OnCambiarDeducible I move the await above the MensajeText assignment and keep everything else. Both calls are already awaited, so putting the reload first is enough to make the message come after it. I considered saving and restoring the text around the reload, or having the reload skip MensajeText. Both tie the reload to the caller's message. The header comment already says the actions end by reloading, so changing the order fits the code better and matches what I'm doing in the other views (anticipos, usuarios, prefacturas, emisores). There the same move happens and their header comments are updated.

OnSolicitar needs more care. I put RefrescarAsync inside the try, right after CrearSolicitudDescargaAsync and before the message. I keep its comment that it runs even after an error, because the API returns errors as a tuple value rather than throwing. As a bonus, an exception thrown by the refresh is now caught and shown as ❌. Before, it ran outside the try in an async void handler. For the button, re-enabling it unconditionally in finally is wrong when the refresh already set it from the e.firma. So finally calls PintarFiel instead. That keeps the button state tied to the e.firma even if the API call throws before any refresh happens. It may call PintarFiel twice on the happy path, which should be harmless since it only repaints.

Edge cases: OnCambiarDeducible builds its message from fila.F.Deducible, and OnVerificarSat uses fila.EmisorRfc and fila.Total. fila is the row object captured before the reload, so the message still reads the old values even though the grid now holds new rows. "✔ Marcada NO deducible" still comes out right for a row that was deductible. OnMarcarPagada reads dialogo.Fecha, which the reload doesn't affect. If a reload throws in the handlers that aren't wrapped in try, the message is never written. That is no worse than before, when the reload's exception came after the message but was equally unhandled.

I also update the file header. It should say that actions reload before writing their outcome rather than ending with the reload. The comment in OnSolicitar about finally should describe PintarFiel.

A test should run each action against a stubbed API and check that MensajeText ends with the expected ✔ or ❌ text after the await finishes. It should cover both the success and the error paths, including Verificar's "Terminada" suffix and the no-date payment message. For OnSolicitar it should check that the button state after an API exception follows PintarFiel rather than being forced on, and that the exception text shows up in MensajeText.